The maximum size for a published share file is written as a literal in more than one place. The UI's add-file handler computes 20 MB locally, and the share-publishing code checks its own copy. If one copy changes and the other does not, the UI would accept files that publishing rejects, or show a wrong limit in its message. The limit should have one shared definition that both use.

Today BtnAddFileClick keeps a local maxSize of 20 * 1024 * 1024. Files larger than that are skipped with a MessageBox, which reports the limit as maxSize / 1024 / 1024 MB. A file of exactly the limit is accepted, and the loop goes on to the rest of the selection. The publishing code in Core.SharePublish has its own check, fi.Length > 20L * 1024 * 1024. Nothing keeps the two in step. I'm moving the project's scattered literals into a Constants class in Dalrarel.iXare.Core: protocol versions, the temp file extension, the task file extension, and the share size limit. The UI should read Constants.MAX_SHARE_FILE_SIZE rather than keep its own value.

In this file I add a using for Dalrarel.iXare.Core. I drop maxSize and compare against the constant with the same strict greater-than, so exact-size files stay accepted. The message divides the constant by 1024 twice, so the MB figure only stays exact if the constant is a whole number of megabytes. I also trim the comments so they no longer hard-code 20,971,520. A test should pin down three things: a file of exactly the limit passes, one byte more is rejected, and the UI and publisher agree on the boundary.